Two things in the order and inbound flows need fixing. Order rows read back from mail and AI orders show a price but not what quantity that price refers to, so a price such as 0.4575 is ambiguous; each row summary should also carry the price basis. Separately, the Renmevia inbound import links a delivery-note row to the wrong purchase order row: the CydaVan import of the same kind of note reports order row 4, and Renmevia should link to that row too. Renmevia should also be able to report non-fatal messages without the import failing.

Today the text summary of an order row carries the row number, the sheet size, the quantity, the price, the delivery date, the quality, the scores and the notes. Nothing in it says what unit or quantity the price is quoted per. The tests compare these summaries exactly. That covers the mail order with three rows, one of which keeps the row number less one in the sheet-detail layout, and the AI order listing where two orders share the same row. So once the formatter prints the price basis, every expected line has to change with it.

I am putting the basis directly after the price, as "per unit" followed by its value, so it reads as part of the price, and I leave the delivery date and everything after it in place. In these fixtures the value is 2 on every row, which probably comes from a default the parser assigns when the source gives none. I have to confirm that in the parser, not just take it from the expected text. The alternative would be to print the basis only when it differs from a default. But the summary is meant to be a complete, stable rendering of the row, and the test comment already stresses that rows without a quality keep the later columns in place. Printing the field always follows that same rule and keeps the columns lined up.

The Renmevia part concerns the inbound test. There a delivery note for 2500 sheets of 1200 x 800 mm is mailed in and imported by both CydaVan and Renmevia. CydaVan's output already says "order row 4 quantity 2500", but the Renmevia transaction row ends up with PurchaseOrderRowId 1. That is probably the first row of the order rather than the one the note refers to, so the matching likely falls back to a default or the first candidate instead of using the row reference. I want Renmevia to resolve the same purchase order row CydaVan does, and the expected id becomes 4. The quantities stay as they are: main quantity 2500, alternative and invoice quantity 2400 square meters. So do IsClosed, the certification, and the two pallet movements of product 6 (minus 5 and plus 5 across subjects 1 and 2).

The import callback also matters. The test currently passes a message handler that throws, so any message Renmevia reports aborts the test. If the importer now reports informational or non-fatal notes through that handler, for example about other documents in the mailbox that do not belong to this run, a throwing handler would turn them into failures. I make the test handler ignore messages. The assertions then rest on the imported document itself, picked out by its document number "renmevia" plus the run suffix with Single. Genuine failures still show up, because that document would be missing or wrong.

As for edge cases, the mail order has rows where the quality is 0 and the scores are empty. Adding the basis must not disturb the double space that appears before "notes" in those rows. In the Renmevia matching I should also make sure that an order row reference which does not exist still leaves the row unlinked, or is reported, rather than silently landing on row 1 again.

The tests should pin down the exact row text with the basis in place for both the mail and AI listings, and the purchase order row that Renmevia links. Other code that builds or parses these summaries, or that reads PurchaseOrderRowId after a Renmevia import, probably needs a look too.